In DenPalaceMaker, the local variable holding the map's top-level field component is called `map0`. The name is unclear and does not match what the value is: the major part of the current field. Rename it so the code reads plainly and the three field components have consistent names. Behaviour must not change.

The method reads a spot's position, then calls Field.TryGetCurrent to get three components. It packs them into an int key, shifting the first left by 16, the variation left by 4, and or-ing in the room. That key is compared with _spotsField, and FieldTargets.Load runs again only when the field changes. The first component is named `map0`, which says nothing about its role next to variation and room. Because it is the high part of the packed key, `major` describes it better. A major/variation/room triple also probably matches how Field exposes these values, though I still need to check that.

This is a rename of a local only. The packing, the caching and the Load call stay exactly the same, so no other code depends on it. I will also look for other places in the file that use `map0` for the same value and rename them the same way. A test would only confirm that the cached places still refresh when the field changes.